The comparer's detail printer no longer matches the printing library. It still uses the old header level names (Two, Three) and the InsertMode table auto-adapt option. The comparison report has to keep printing with a level-2 section heading, level-3 group headings and auto-fitted tables, so it builds against the library and produces a valid Word document again.

The detail printer opens its section with `InsertHeader(HeaderLevel.Two, ...)` and prints each `HeaderPrintableElement` at `HeaderLevel.Three`. The tables it builds use a `TableDefinition` with `AutoAdapt = TableAutoAdapt.InsertMode`. The printing library now names these members `HeaderLevel.Level2`/`Level3` and `TableAutoAdapt.Content`, so I follow those names. I could add compatibility aliases in the library instead, but that would leave two spellings for the same level. Switching the callers keeps the enum clean.

Before relying on it, I still need to confirm that `Content` really replaces what `InsertMode` did and is not a different fitting behaviour. The other printers need the same update: the configuration-info header, the overview headings and the metadata headers at levels 3 and 4. A test should print a full comparison report, run the OpenXML validator with no errors expected, and check the heading and table text in the body.